The DynamoDB activities, starting with List Tables, can describe themselves but do nothing when a workflow runs them. They should actually contact DynamoDB using the step's profile and, for List Tables, put the table names into the configured result dataset, so workflows can use them.

Right now the List Tables activity only overrides the description step, appending the session name or access key of the profile to the builder. It has no Execute override, so at run time nothing is sent to DynamoDB and the result dataset named by ListTablesBinder.RResultDataset is never filled. The sibling DynamoDB activities (Scan, DescribeTable, GetItem, Query, DeleteTable, UpdateTable, DeleteItem, CreateItem) have the same gap, and I'm giving all of them Execute in the same pattern.

Rather than building a client inline in each activity, I'll cast args.Binder to ListTablesBinder and use the shared DynamoDBSteps helpers. GetClient resolves credentials from the binder and context, and Run wraps the call, probably so errors are handled the same way everywhere. The step then stores client.ListTables() with args.Context.SetDataset. This needs usings for the Client and Protocols.DynamoDB namespaces. A test should confirm the dataset is set under the binder's name and that failures go through Run.